Column filtering in the points grid breaks once a user renames a column header. The filter expression is built from each column's display header, so a renamed header, or any header containing spaces or special characters, no longer matches a DataTable column. The filter then fails or stops working. Filtering on Name, X, Y, Z, Type, Status, Description, Host and Nested should keep working no matter what the headers say. Users should be able to relabel columns freely without losing the ability to filter the grid.

The method that builds the grid filter walks each filterable column in turn: Name, X, Y, Z, Type, Status, Description, Host and Nested. For each selected value it appends a clause of the form column = 'value' to a StringBuilder, joining clauses with " OR ". Single quotes in the value are doubled for the filter syntax. The left-hand side of every clause is currently the column's Header taken from ViewModel.SettingsViewModel. The existing comment says as much: the string goes to DataView.RowFilter, and a header with spaces or special characters would need bracketing.

The real problem is deeper than bracketing. RowFilter resolves names against the DataTable's column names, not against whatever the grid shows as a caption. Headers are user-facing and can be renamed, and once that happens the expression names a column the table does not have. The filter then throws or matches nothing. Each column in the settings view model also has an Id. The comment I'm writing says the DataTable columns are named by those ids and that the ids stay fixed when a header is renamed. I should confirm that where the table is built before relying on it.

The fix I'm choosing is to use Column.Id in place of Column.Header in all nine groups. Another option is to keep Header and wrap it in square brackets with escaping. That would handle spaces, but it would still point at a name that changes whenever the user relabels the column, so it fixes the wrong thing. Keying on the stable identifier matches what RowFilter actually looks up. I'll rewrite the explanatory comment on the first group to say this, so nobody switches back to headers later. The quote-doubling on values stays exactly as it is.

On edge cases: the ids are appended bare, without brackets. That only works if every id is a plain identifier with no spaces, no reserved words and no characters the RowFilter parser treats specially. The ids should be checked against that. If any can contain such characters, bracketing them is a small follow-up. Values that are null still pass through item?.Replace, so a null produces '' exactly as before. The Nested group is last and still does not set hasFilter; that behaviour is unchanged. The Host group's structure, including its trailing blank line, is unchanged.

Nothing else in this file appears to build filters from headers. Anything elsewhere that matches filters or sorting by header text would need the same treatment, and that still needs a look. The sort expression, if one is built, is a likely place to check.

A test should build the DataTable with the real ids and give the columns headers that differ from the ids, including one header with a space. It should apply filters on several columns and assert that the RowFilter string uses the ids and that the expected rows remain visible. The test should then rename a header and assert the same filter still gives the same rows. A value containing an apostrophe should also be included, to pin down that quote doubling still produces a valid expression.